The identity provider controller still uses the old enum member names for tenant type and directory type. The forgot-password and resend-forgot-password flows build their email template model with the short identity-provider tenant value. The successful-login path records the directory type under a product-branded name. Those enum members are being renamed project-wide to clearer names: a spelled-out identity provider tenant type and a neutral "local" directory type. This controller has to follow the rename so that it keeps compiling and keeps the same behaviour for password-reset emails and login cookies.

In this controller, three places depend on enum members that are being renamed. Both the forgot-password and the resend-forgot-password handlers construct an EmailTemplateModel with TenantType.IdP before filling in BaseUrl, IdPUrl and OrganizationName. The "validuser" branch of login passes DirectoryType.BoldID to _accountModel.SetLoginCookies together with the remember flag, IP address and request authority. Once the enums drop the old member names, these references no longer resolve, so the file stops building.

The fix is to point each call at the renamed member: TenantType.IdentityProvider for both email template constructions, and DirectoryType.Local for the login cookie. I'm not keeping alias members on the enums for compatibility. The goal is to stop using the old names, and having two names for one value invites drift. What matters is that the renamed members keep the same meaning. This is probably also true of their underlying values, since the directory type may be written into cookies or stored elsewhere. I need to confirm that in the enum definitions rather than assume it. If the values changed, cookies issued before the rename could be read as a different directory type.

Other controllers, services and views probably reference TenantType.IdP or DirectoryType.BoldID too, so I'll search the whole solution for them and update them together. Any string comparisons or serialized names that rely on the enum's ToString output need a look as well. Tests should pin down three things. A local-account login still sets cookies carrying the local directory type. Both password-reset emails are still built for the identity-provider tenant. Their BaseUrl is still the request's authority with any trailing slash trimmed.